The private helper in the Controller class that places crystals on spawned items carries an unclear name that says nothing about crystals. Readers have to open it to learn its purpose. It should be renamed so the name matches what it does, with behaviour unchanged.

In Controller there are two spawn paths that bump curInsItemCount and then call a pair of helpers on the new item. InsShield is named for what it places. InsStayle is not. Its comment says it puts a crystal on every crystalRandom-th item, where crystalRandom is rolled from 8 to 10 in Awake, and that the crystal goes on the first child tagged Normal in one random part. The name is unclear and hides that purpose, so I'm renaming it to InsCrystal to sit alongside InsShield.

This is a pure rename: the parameters (curInsItemCount and the item GameObject) and the body stay as they are. Both call sites must be updated in the same edit. The method is private, so nothing outside Controller can reference it. It's probably worth searching the project for string-based lookups such as SendMessage or Invoke using the old name. Since behaviour doesn't change, there's no new test. The existing crystal-placement behaviour should just still hold after the rename.